The quality assurance window's code-behind is hard to read because of leftover placeholder names. Locals like `_res`, `_message`, `paragraph2`, `link2`, `imagePath2` and `imagePath3` say nothing about what they hold. The report code also works out the assembly directory a second time. There are small bits of noise too: a redundant `ToString()` on a value that is already a string, and extra parentheses around arguments. I want the file cleaned up to match the naming pass going through the rest of the tool, with no change to what the window or the report does.

The window mostly works as it should. My complaint is readability. Both folder-browser handlers store the dialog outcome in `_res`. The underscore prefix suggests a field, but these are locals. When the quality check fails, the warning text sits in `_message`. In the block that builds the log hyperlink, the objects are called `paragraph2` and `link2`, which only say there was an earlier paragraph and link, not what these ones are for. The plot export writes to `imagePath3`. The report header uses `assemblyDirectory2` and `imagePath2`. The numbered suffixes look like copies of existing variables with a counter added instead of a name. Anyone reading later has to trace each one back to find out what it holds.

I'll give each local a name that says what it holds. The dialog outcome becomes `dialogResult`, the warning text `message`, the log objects `logParagraph` and `logLink`, and the exported chart path `plotImagePath`. For the logo I don't want a renamed copy of the directory lookup. The report method probably already has an `assemblyDirectory` local computed the same way, from `Path.GetDirectoryName` of the executing assembly's location. So I'll drop `assemblyDirectory2` and build `logoPath` from that existing value. Before I rely on it, I need to check two things. First, that `assemblyDirectory` is in scope at that point in the method. Second, that it really holds the same directory and isn't a field or a value changed in between. If it differed, the report would quietly look for `media\Evvovik_Logo2a.png` somewhere else.

There are a few small expression tidies that don't change behaviour. `e.Uri.LocalPath` is already a string, so calling `ToString()` on it before `Process.Start` adds nothing. The double parentheses in `result.Remove((result.Length - 2))` and `result.Replace(("\""), string.Empty)` are plain noise. Removing them leaves the trimming of the trailing paragraph break and the quote stripping exactly as they are. I'm leaving the existing comments about those behaviours alone because they still describe the code.

The main risk with renames in C# is a clash. A local can't reuse a name that another local in an enclosing or overlapping scope already has. So I need to make sure nothing else in those methods is already called `message`, `dialogResult`, `logLink`, `logParagraph`, `logoPath` or `plotImagePath`. The compiler will reject any clash, so a clean build settles it. I'll also use rename rather than text replace, so that every reference changes together. That matters most for `link2`: it appears in several statements, including setting `NavigateUri` and wiring `Link_requestNavigate`.

This file is one part of a wider naming pass. Other files in the tool are getting the same treatment: a culture variable renamed to say it is the invariant culture, a disk-space value renamed to say it is in gigabytes, a misspelled parameter fixed. So I'm keeping the style consistent with that pass: descriptive camelCase locals, no underscore prefixes on locals, no numeric suffixes. I won't touch public members or XAML-bound names here, so nothing outside this file should need to change because of this.

Since nothing should behave differently, verification means confirming the same results. I'll check four things. Choosing a folder in either browser dialog still updates the path. A failing run still writes the report before showing the warning. The log hyperlink still opens the newest "QATool" file from the configured `outputdir`. The generated PDF still has the logo at the right and the MTF plot centred. The logo check matters most, because that is the one place where I swapped in a different variable rather than just renaming one.